When the pointer is over the powerplant while zoomed in and the plant gets repaired (with the battery already unlocked), moving the pointer away leaves the powerplant's popup canvas open. Leaving the powerplant should always close it, whatever state the plant is in.

EnterContainer guards both entering and leaving with the same condition: zoomed in and either powerplant.IsBroken or the battery container still locked. The guard is meant for opening the popup, but it also gates the exit path that sets mouseOnContainer to false and hides the canvas. So if the plant is fixed while the pointer rests on it and the battery is unlocked, the exit call fails the check and the popup stays up.

I'll widen the guard so that leaving (!enter) while zoomed in always passes, instead of restructuring the method. That keeps the opening rules as they are and lets the existing body handle hiding. When not zoomed in, the exit still does nothing here, which I think is fine because zooming out probably closes things elsewhere. That needs a look. The UI test should break the plant, hover the selector, repair it, unhover, wait briefly, and assert that Powerplant/Selector/Canvas is no longer shown and that no engine errors were logged.